In the UTS_MidaZa forms, each button property setter keeps its click delegate in a local called `value2`. That name reads like a leftover and is easily mistaken for the setter's own `value`, so reading the setters takes extra thought. Every button setter across the forms should use one clear local name that says it holds the click handler. Subscribing and unsubscribing must behave exactly as they do today.

Each setter for `Button1` through `Button4` in this form works the same way. It builds an `EventHandler` from the matching `ButtonN_Click` method and stores it in a local named `value2`. If the old backing field is non-null, it unsubscribes that delegate from `Click`. It then assigns `value` to the field and subscribes the delegate again if the new field is non-null. The logic is correct, but `value2` sits next to the contextual keyword `value` in the same setter, and a reader can easily think it is a second incoming value rather than the handler. I'm renaming the local to `handler` in all four setters. The backing fields, the null checks, the `DebuggerNonUserCode` attribute and the order of operations stay as they are. Another form in the namespace has the same `Button1` setter pattern, so I'm changing it at the same time to keep the convention uniform. Any other setters that still use `value2` need a look too.

I'm not switching to separate delegate instances for `-=` and `+=`, and I'm not restructuring into a shared helper. The rename is meant to change nothing at runtime. Delegate equality on the same method and target already makes removal work either way, and keeping one local per setter leaves the pattern readable. A test should set a button property, replace it with a new button, and check two things: clicking the old button no longer fires the handler, and clicking the new one fires it exactly once. It should also cover assigning null.